In OnlineSaveManager, the online-mode check keeps the online manager singleton in a local named `gfs`, an unclear name that does not match the type. The upload-complete handler also stores a boolean only to test it once. Both spots should read clearly, with names that say what they hold and no needless temporaries, and behaviour must not change.

Right now the save routine gets FENLAREXOnlineManager.Instance into a local called `gfs`. It then ANDs IsAvailable(), IsLogged() and InternetAvailable to decide availableOnlineMode, and returns early if that is false. It is unclear what `gfs` stands for, and nothing near it explains it, so a reader has to stop and look at the type to follow the check. Renaming it to `onlineManager` says what it is. I keep the local rather than calling Instance three times so the three checks still run against one fetched instance, the same as today.

In the UploadCompleteMessage listener, IsLastOfBatch() is assigned to `lastOfBatch` and used only in the if just below. Calling it straight in the condition drops a line and changes nothing. It is still called once, at the same point, after the listener has unsubscribed itself. This is a pure tidy-up with no changes elsewhere. A test would only need to confirm that saving offline still returns early, and that the last upload in a batch still triggers UploadUserInfo and then ReplaceBatchUpload.